The startup wiring is hard to read. The DbContext registration passes a null options callback cast to an action, plus two explicit scoped lifetimes, where the plain call would do. The local names for the problem detector's dependencies don't match their types: a problems provider is called "settings", and the monitoring info provider is called "statistics". Clean this up without changing behaviour.

The container setup registers ProblemsDbContext by casting null to Action<DbContextOptionsBuilder> and passing ServiceLifetime.Scoped twice. Scoped is what I understand AddDbContext uses by default for both the context and its options, and a null configure action adds nothing. So the bare generic call should register the same thing. The context probably configures itself internally, but I still need to check that before relying on it. Next, the problem detector is built from locals named settingsProvider and problemStatisticsProvider, which actually hold IProblemsProvider and ITotalMonitoringInfoProvider. I'll rename them problemsProvider and totalMonitoringInfoProvider so the names match the types. The argument order into the ProblemDetector constructor stays exactly the same.

This goes along with similar naming cleanups elsewhere, so it is meant to change no behaviour. To check that, I'd confirm that resolving ProblemsDbContext still gives one instance per scope. I'd also confirm that the detector still starts on its background task with the same three dependencies.